The test suite has no end-to-end check for invoicing out of a consignment (bizományi) warehouse. It already has the sibling flows, such as invoicing from an order, but nothing confirms the consignment path. In that path, the consignment warehouse screen hands the partner, the warehouse and the chosen items to the invoice header step, and the invoice is finished from there. Please add a test that walks this path and checks the result. The invoice should be a normal invoice with the right total and linked to that warehouse. The stock in that warehouse should drop by the amount invoiced.

Today the tests walk the UI wizards through helpers. `Foablak` opens the main window, `Tovabb<T>` moves from one step to the next, and `Lezar` finalises. The checks then read the stored document back with `Adattar.GetBizonylatByAzon`. The order-based test above follows this pattern. The consignment flow lives in `BelsaVia.Ablakok.ujSzamla.BizomanyiRaktarak`. There, a `BizoUjSzamlaSzamla` header step is built from a partner, a `Raktar` and a list of items, and the next step is `BizoUjSzamlaTermekek`. No test builds that chain, so a break in how the header step passes the warehouse or items to the invoice would go unnoticed.

I'll follow the existing pattern rather than call the invoicing code directly. The point is that the data given to the header step actually reaches the saved invoice, and only driving the screens checks that. Setup comes first. I take a sample invoice from `SzamlaTests.UjSzamla` with two items at 900. I give its buyer a valid tax number and save the partner, which the invoice probably needs. I create a consignment warehouse tied to that partner with `Adattar.addRaktar`, passing true for the consignment flag and the partner's id. Then I book 5 units of the product into it through `TermekBevetelezes`, using the first currency.

I can't easily get the new invoice's id from the wizard. So I read `max(azon)` from `szamlak` and assume the test's invoice is the newest one. The type check uses exact type equality, so a storno or other subclass won't slip through. It also prints whatever messages `Uzenetek` captured, so a failure caused by a validation dialog is easy to read.

The assertions fix the outcome. The total should be 1800, which is two items at 900. `szamla.Raktar.Azonosito` should equal the consignment warehouse. The warehouse stock of that product, read with `getTermekKeszlete`, should fall from 5 to 3. That last check matters most: it proves the stock is taken from the consignment warehouse and not from a default warehouse.